The smoke plume's rim-whitening constant does double duty: it is also the fallback for the default bottom width and for the green colour channel. Retuning the rim whitening therefore silently changes the cone's base width and the default orange colour, and a doc comment exists only to warn about this. Those three values should be independent, so each one can be tuned without touching the others. The repeated 2 m cover-volume margin should be a single named value, and a few redundant conversions should go. Nothing visible should change: default plume size, colour and coverage stay exactly as they are today.

Right now `RimColorWhiten` (0.35f) has three jobs. It is the colour-whitening factor for the plume's rim. In Init it is also the fallback passed to `Sanitize` for `config.bottomWidth`, and the fallback passed to `SanitizeColor` for `config.g`. The doc comment on the constant admits this and warns that changing it changes both defaults. That is the whole problem. The three values agree only by coincidence. A width in metres, a green channel value and a whitening factor have no reason to stay equal. Anyone who tunes the rim look would also move the bottom of the cone and shift the default colour.

The fix is to give the two Init fallbacks their own literal 0.35f and drop the warning comment, because the coupling it describes will no longer exist. I considered adding separate named constants such as a default bottom width and a default green channel. The nearby code already uses inline literal defaults, though: 9f for top width, 30f for height, 1f and 0f for the red and blue channels. Writing 0.35f inline matches that style. The existing comment that says the defaults give (1, 0.35, 0) still describes the colour correctly.

The cover-volume margin has the opposite problem. The same 2f is written out in several places that must agree: once in the Init cover radius, and three times in the per-frame update where the radius covers the cone and then grows with camera distance. These really are the same quantity. If one copy changed without the others, the volume sized at Init would differ from the one recomputed each frame. So I give it a named constant, `CoverMargin`, with the value 2f, and use it at all four places. The `_coverRadius` comparison with the 0.05 m threshold stays as it is.

While in here I also remove some conversions that do nothing. `_basePos` is built from a component-wise copy of `worldPos`, which can simply be assigned. The explicit `(Vector3d)` cast in `ResolveUp` can go, since the conversion to `Vector3d` is probably implicit, as the cast from the returned `Vector3d` back to `Vector3` is written explicitly and that direction is the narrowing one. The `(float)` casts on `_steps` and `_octaves` passed to `SetFloat` can also go, since integer fields widen to float implicitly. I should confirm those fields are integer-typed and that the `Vector3d` conversion compiles as implicit. If either fails, that cast stays.

None of this should change behaviour. Every replaced literal has the same value as the constant it replaces, and every removed cast is one the compiler would insert anyway. The clamps are unchanged. Bottom width still clamps to 0.2..topWidth, so its 0.35 default is still capped by top width, and the colour channels still clamp to 0..1. Because `CoverMargin` is 2f, all the cover radii come out the same as before.

A test should fix the defaults in place. A config with non-finite bottom width and colour channels should still give a bottom width of 0.35 and a base colour of (1, 0.35, 0, 1). A second check would change the rim-whitening value and confirm those defaults do not move. Cover radius at Init and in the per-frame update should equal half the larger of height and box width, plus 2, and the per-frame radius should also be at least camera distance plus 2.